The options menu misbehaves in three ways. Sliding a float option, such as a gamma setting, doesn't store a usable value, because the slider reports a double and the option expects exactly a float. Removing an option deletes its setting, but its row stays in the menu, still clickable, and is no longer laid out. Loading saved keybinds can look up the wrong entry when the stored name differs from the parsed key's name. All three should just work.

The slider handler already rounds for int options because GameOption<T>.Value does an exact-type cast. Float options get the raw double, and that cast probably fails on unboxing. So I narrow to float the same way int is rounded, keeping double as the passthrough. In the keybind loader, the guard checks keybinds.ContainsKey(key.ToString()), but the lookup indexes keybinds[name] and builds the widget name from name. When Enum.Parse accepts a string that isn't the canonical member name, for example a numeric value, the guard passes and the lookup misses. I use key.ToString() for both so they match the guard.

RemoveOption only drops the dictionary entry, and its own comment admits the row widget stays orphaned. The row is named with optionPrefix plus the key inside optionsContainer, so I look it up in NamedChildren and take it out. The base widget needs a way to remove a child that also clears it from the named index, otherwise NamedChildren keeps pointing at a dead row. A missing row must be tolerated, so I use TryGetValue. A test should drag a float slider to its minimum and assert the option holds a boxed 0f. It should also remove an option and assert its row name is gone from the container's named children. Finally, clicking where its checkbox was should do nothing harmful.